In ShopItemTag.SetData, the local variables have names that do not say what they hold. The label string is `text`, the background sprite name is `text2`, and the tag colour is `red` even though it starts as white and is later set to cyan, green or orange. Anyone reading or editing the tag styling has to trace each variable to learn its role. The names should describe their purpose, and the method's behaviour must stay exactly the same.

SetData begins with two empty strings and a white colour. For Animated, Seasonal and Sale it replaces them with a localized label from TextHelper.GetText, a background sprite name and a specific colour. It then writes them to labelName.text, labelName.color and spriteBackground.spriteName. The trouble is naming alone. `red` is actively misleading, because it is never red. `text` and `text2` force the reader to look at where they end up to tell them apart. I'll rename them to labelText, backgroundSpriteName and tagColor, which match the fields they feed.

I'm keeping this to a pure rename. I'm not turning the if/else chain into a switch or a lookup table, even though its structure suggests one. That would change the shape of the method and go beyond what's needed here. The fallback stays as it is: an unmatched pType still gives empty text, an empty sprite name and white. The existing comment describing that fallback remains accurate. The Sale branch assigns text before colour, unlike the other branches, and I'll leave that order alone too, since it has no effect. Nothing outside the method refers to these locals, so no other code needs changing. A test, if one is wanted, should check that each of the three tag types produces the same text ID, colour and sprite name as before, and that an unmatched type still results in empty strings and white.